TORRELIO Connect users open token, deep-link and download URLs under ProcessedDocuments without an eMonitor sign-in, and those requests must never end up at the login page. Today the exemption is a hard-to-read inline check with misleading parentheses, and the login redirect relies entirely on that check having run first. We want the Connect endpoints kept in one named, documented place and honoured by the redirect guard too. That way adding or changing a Connect endpoint cannot quietly send these users to the login page.

The handler first returns for resource requests. It then returns early when the path contains one of five ProcessedDocuments segments: TORRELIOConnectToken, TORRELIOConnectDetail, GetDocumentConnect, GetPDF and GetFileConnect. The parentheses in that check group the first four together and OR the fifth on outside the group. The result is the same, but it reads as if something different were meant. Further down, unauthenticated non-AJAX requests are redirected to FormsAuthentication.LoginUrl unless the path matches a long list of federation and authservices exclusions or IsAuthenticationLoginRequest. That redirect knows nothing about Connect. It only stays away from those paths because of the early return.

I'll move the five path checks into a private expression-bodied predicate, IsConnectRequest, next to IsAjaxRequest and IsAuthenticationLoginRequest. I'll give it a short comment explaining that these requests arrive without an eMonitor sign-in. The early return then becomes a single call. I'll also add the same predicate to the redirect condition's exclusions. Because that condition is in the same method, the second check is redundant today. I still prefer it to relying only on ordering, because someone could later move or reshape the early return, and the redirect would then catch Connect links. Keeping one predicate means both places share a single list. While I'm in that condition, I'll read the user from Context.User explicitly instead of the bare User property, so it is clear the value comes from the current request context.

The matching stays case-sensitive Contains, exactly as before, so no path changes between exempt and not exempt. A test should check several things. An unauthenticated request to each of the five Connect paths is neither redirected nor given a 401, including when it is sent as AJAX. An ordinary unauthenticated page is still redirected to the login URL. An unauthenticated AJAX request to a non-Connect path still gets 401.